Several of our graphs feed the Set Random Int action a Max that is one past the value they actually want, so that it can still be drawn when Max is left out. Here, the two nodes that choose switch output 1 (positive) or 2 (negative) say Max 3 when only 1 and 2 are meant. Other graphs follow the same habit. The bounds are confusing and easy to get off by one. Each Max should name the largest value the graph intends to draw, and the notes should stop claiming how the action treats Max.

In this file, two Set Random Int nodes (98 and 102) have Min 1 and Max 3. The note on node 98 says it draws 1 or 2, to pick switch output 1 for a positive magnitude or 2 for a negative one, and that Max is 3 only because the node leaves Max out. The same one-past pattern appears elsewhere. StarWheel uses Max 8 to reach class M at 7. vegetation uses 19 for a palette indexed 0 to 18. atmoshpere uses 12, 11 and 4 for ranges that end at 11, 10 and 3. Every one of these numbers depends on an exclusive upper bound, which a reader cannot see from the value itself.

I will set each Max to the real top value: 2 here, and 7, 18, 11, 10 and 3 in the other graphs. The node comments will then describe the intended range without asserting inclusive or exclusive behaviour. Another option is to keep the one-past values and only improve the notes, but the convention is what keeps producing confusion. The important edge case is the action itself. If it still excludes Max, then Max 2 can only ever produce 1, this switch never takes its negative branch, and index 18, class M and similar last entries become unreachable. I need to check how uScriptAct_SetRandomInt handles Max, and probably align it, before relying on these values. The graph sources that generate these scripts probably need the same edits.

A test should draw many values from Min 1, Max 2 and confirm that both 1 and 2 appear and that 3 never does. A second check should confirm that palette and cloud indices never go past the last array entry.